The pages each call a differently named Helper method for the same tile press/release feedback: DefaultMouseDownAnimation, MouseDownDefaultAnimation, DefaultMouseDownAnim, StartMouseDownAnimation, AnimateContentPresenter, and so on. That makes the behaviour hard to find and keep consistent. Every page should use one shared, clearly named tile press/release effect.

In this file the StackPanel's MouseLeftButtonDown handler calls Helper.DefaultMouseDownAnimation. Its MouseLeftButtonUp and MouseLeave handlers both call Helper.DefaultMouseUpAnimation. Other pages reach the same kind of effect through other Helper names. The naming has drifted apart, so nothing tells a reader whether these methods do the same thing. The fix is one pair of names that says what happens: a storyboard plays when a tile is pressed and when it is released. These are PlayTilePressStoryboard and PlayTileReleaseStoryboard. Here that means swapping the three calls and keeping MouseLeave mapped to release, so a tile pressed and then dragged off still returns to its normal state.

I would rather rename at the call sites across all pages than add aliases in Helper. Aliases would leave the drift in place. Every other page with the same down/up/leave handlers has to change at the same time, or the build breaks. I still need to check the Helper side and any remaining callers of the old names. A test should confirm that press then release, and press then leave, both leave the element's transform back where it started.